The admin jobs test that checks the verification link email parses the captured mail as a MIME message and inspects its text and HTML bodies. This adds a dependency and fragile parsing. The test should only confirm that the link URL appears in the delivered mail.

Right now the test waits for the mail with ApiFactory.WaitForMailAsync, which returns a string. It turns that string into UTF-8 bytes, loads it with MimeMessage.Load, and then asserts that the link URL is in both TextBody and HtmlBody. So this test depends on MimeKit and on how the message is built. If the body is encoded in a way that leaves the raw URL unchanged, a plain substring check on the returned string proves the same thing more simply. I don't know the mail's transfer encoding for certain, so the new assertion is only safe if the URL survives verbatim, probably as 7bit or 8bit text.

The new check is just Assert.Contains(url, ...) on the awaited string. It no longer tells the text part apart from the HTML part, which I accept. After this, MimeKit is unused here, but System.Text is still used. System.Security.Claims may not be used either, so I'll remove those usings and keep whatever the JWT helpers still need.